Three gameplay bugs need fixing. Driving into the "TurnRightTutorial" trigger on a first play shows the turn-left hint instead of a turn-right one. After the speed-requirement zones end ("SpeedControllerHalf" and "SpeedControllerHalfAbove"), the required-speed message stays on screen. Holding the brake inside the drop-passenger trigger fires the drop sequence, and with it level completion, once per physics step. Players should see the correct direction hint, the speed message should go away when the requirement ends, and a drop should complete the level exactly once per stop.

Three separate things are wrong in the collision handling. In the trigger-enter branch for "TurnRightTutorial", the code calls Enable_turnleftTutorial on TutorialScript, so the wrong hint appears. TutorialScript only has a turnLeftTutorial object for turn hints. It needs a turnRightTutorial object and a matching enable method, and the scene setup has to create a "TurnRightHint" child for it. Then the right-turn branch can call that method, and the left-turn path stays as it is.

The required-speed text comes from CheckRequiredSpeed. It polls and restarts itself through StartSpeedRequiredThread. Its summary says it only ever shows the text and leaves hiding to Disable_TextField. The "SpeedControllerHalf" and "SpeedControllerHalfAbove" branches set isSpeedRequired to false, but they never start Disable_TextField, so nothing hides the message once it is up. Clearing the flag only stops it being shown again. I'll start the Disable_TextField coroutine in both branches, next to the flag reset. I'll do this before the crash check, so the text is hidden whether or not DestoryCoaster runs. The crash thresholds stay the same: a strict comparison against half of the slider maximum in one case and maxValue / 1.5 in the other. I'll reword the summary so it says which triggers do the hiding.

In OnTriggerStay, the pickup branches are guarded by PickCargoOnce and the passenger flag. The "DropPassengerTrigger" branch has no guard, and its comment already admits that every braking physics step inside the trigger starts another Delay_DropPassenger and another Lvl_complete. I could track elapsed time or move the check to OnTriggerEnter. But OnTriggerEnter would miss the case where the player brakes only after entering. Following the existing pattern is simpler: check the once flag, and set it before starting the coroutine. I still need to check where once is reset and whether anything else in the class reads it. A stale value left from earlier would block a legitimate drop. The summary on OnTriggerStay should mention this guard too.

Alongside this, HUD now clears isBreakActivated and IsbreakButtonDown in Start, because those statics outlive the brake coroutines across a reload. It also starts Gradually_speedIncrease by name and stops it on each slider change, so ramps don't pile up. A test should cover these points: entering "TurnRightTutorial" on a first play activates "TurnRightHint" and not "TurnLeftHint"; the speed text is hidden after passing either speed controller; braking in the drop trigger for several steps completes the level once; and after braking and restarting, a fresh slider rise leaves coasterSpeedFactor at 0.0001.